For a part-timer, a short overtime entry that does not exceed the top-up amount is paid only as the top-up minus the entry. For example, a 1h entry with a 1.5h top-up pays 0.5h. The whole entered time should be paid instead, so overtime payouts come out right.

CzasWyplataMin has two cases. If CzasDoba.Time exceeds CzasDopelnienie(), it returns the top-up. Otherwise it returns CzasDopelnienie() minus CzasDoba.Time for a non-empty entry, and zero for an empty one. That second branch is the bug. When the entry fits within the top-up, all of it falls inside the portion that is paid, so the payout should be the entry itself, not what is left of the top-up. The subtraction pays less the longer the entry is, which makes no sense. The fix is to return CzasDoba.Time in that branch. Together with the first branch this is really min(entry, top-up), which matches the method's name. The doc comment and its example (1.5h and 1h now giving 1h) also need updating.

Edge cases are an empty entry, which stays zero, and an entry exactly equal to the top-up. That one falls into the second branch because the comparison is strict, and it returns the entry, which equals the top-up anyway. A test should pin a part-timer whose night entry crosses into a following working day and check that the short next-day part is paid whole. The expected result is CzasDoOdbioru=04:00 and CzasDoWyplaty=05:00 for Monday 22:00 with Czas=09:00. Callers that might have compensated for the old subtraction probably deserve a look.